The panel UI code builds WPF brushes inline from raw RGB values in several places. There is a dark background (45, 49, 53), a light grey foreground (211, 211, 211) and a green for the insert button (100, 200, 100). The same colours are repeated across files, which makes the theme hard to keep consistent and easy to drift. Those palette colours should come from one shared place. A few local names in the link-block and identification-block code also mislead readers and should say what the values actually are. On-screen appearance and behaviour must not change.

Right now the link-blocks grid setup creates a new SolidColorBrush from Color.FromRgb each time it needs the dark background or light foreground. That happens for the button column cell style, the column header style, and the tag header TextBlock when the tag is not mapped. The insert button gets its own inline green. The mapping row control in another file repeats the same dark background and light grey arrow colour. Every call allocates a fresh brush, and nothing ties these uses to one palette. If someone changes one shade, the rest stay as they were.

I plan to move these into a shared ColorConstants class in a Constants namespace, exposing BackgroundDarkBrush, ForegroundLightBrush and ButtonGreenBrush. Each call site will reference those brushes, and I'll add the using directive where needed. This is better than defining XAML resources because all of these sites build styles and elements in code. The file already pulls "UnifiedDataGridCellStyle" and the other styles through FindResource, but these setters and factories take brush values directly, and a static reference keeps that simple. The brushes are shared across many elements and styles, so they should probably be frozen in the constants class. A frozen brush is safe to share, and an accidental mutation elsewhere cannot recolour the whole UI. I still need to check that when I write the class. The purple used for mapped tags (186, 104, 200) appears only once, so I'm leaving it inline for now and not inventing a constant for a single use.

While I'm in this code, a few names are worth fixing. restrictedStyle holds the generic "UnifiedDataGridCellStyle", and nothing about it is restricted, so I'm renaming it to cellStyle. In the column weight calculation, capped holds the entries whose value is below 10.0. Those entries are the ones that get raised to 10.0, not capped, so belowMinimum describes them accurately. The comparisons stay as they are: strictly less than 10.0 for the raised set and greater than or equal to 10.0 for the remaining set. The guard that requires remainingTotal to exceed excessToDistribute is also unchanged.

The three call sites of ApplyIdentificationBlockAttributesWithComponentNameHandling store the result in componentNameAttributes. That result is the full set of identification-block attributes passed to SetLayoutIdentificationBlockAttributes, not just the component name, so I'm renaming it to attributes. The logic stays the same: the null and Count checks and the "Title block:" error prefix are untouched. Having three near-identical copies suggests extracting a helper, but I'm keeping this change limited to naming and colours.

In the naming dialog, the preview wraps integer literals in parentheses before calling ToString(format). Those parentheses are redundant in C#, because a member access on an integer literal parses fine. Removing them is harmless tidying, and the preview text will be the same.

For testing, the main thing to confirm is that nothing renders differently. The constant brushes should carry exactly the RGB values they replace. A simple unit test can assert the Color of each brush, and it should also assert IsFrozen if I freeze them. The column weight calculation can be checked with a mix of columns below and at or above 10 percent, so the renamed variable doesn't alter the redistribution result. A quick manual look at the link-blocks grid header, the button column and the mapping rows would catch any colour slip.